When a DDD period crosses a year boundary, the month count drops a partial start or end month only if the start day exceeds the end day by more than 15. Within a single year the plain day rules apply. The cross-year count should drop partial months by the same rules, so that results agree across all the DDD validators.

In the cross-year branch, stMesecev is computed as 12 plus the end month, minus the start month, plus 1. It is then decremented when PeriodStart.Day is over 15 and PeriodEnd.Day is under 16. Each decrement is also gated on the start day being greater than the end day by more than 15. That extra gate means a period from the 20th to the 10th keeps both edge months, even though each is partial under the day rules. The comment describes this behaviour, so the problem is the rule itself, not a slip in the code. The fix is to drop the extra conditions and keep only the two day tests. The comment then needs rewording to say that the same two rules apply.

The same cross-year logic exists in V002, V004, V005, V006, V008 and V010, and possibly in more files. It has to change the same way everywhere, or the validators will disagree. The floor of 1 on stMesecev stays in place, because both decrements can now fire more often on short spans.

Tests should pin down these cases:
- 1 July to 30 June gives 12.
- 20 July to 3 June gives 10.
- 5 October to 31 March gives 6.
- A case with a small day gap, where both rules now fire.